Exporting diagrams as images goes wrong when the chosen export folder has a dot anywhere in its path, such as a folder named "export.to". The image files do not land in the folder the user picked. Exports should always go into the selected folder. Dots in the diagram owner's name should still become underscores, so Core.Model exported as PNG is still saved as Core_Model.Png. The Browse button's folder picker should also be released when it closes.

Today the export code joins tbExportLocation.Text with classDiagram.Owner.Name and then replaces every dot in the combined string with an underscore. After that, Path.ChangeExtension adds the ImageFormat name. The replacement exists so that ChangeExtension does not cut off part of a dotted owner name. The problem is that it runs over the whole path, folder included. A folder such as "export.to" becomes "export_to". That is a different directory, which probably does not exist, so the save fails or the file goes somewhere the user did not choose.

The narrowest fix is to replace the dots in the owner name alone and only then combine it with the folder. The folder text stays exactly as typed or browsed. ChangeExtension still sees a final segment with no dots, so it appends "Png" or "Jpeg" as before. I could instead split the path again afterwards with Path.GetDirectoryName and GetFileName, but that is more code for the same result. I also move the explanatory comment so it says that the folder is left alone. An owner name without dots comes out unchanged, and the extension still comes from ImageFormat.ToString() rather than from the combo's "*.jpg" text.

While I am in this file, btnBrowse_Click creates a FolderBrowserDialog and never disposes it. I wrap it in a using block, in line with the export form itself now being disposed after ShowDialog. The test should export to a folder with a dot in its name. It should then check that the dotted namespace's file (dots turned to underscores, plus ".Png") and the other namespace's file both appear inside that exact folder.